When the last service stops using a Hotspot symbol, the unsubscribe MarketDataRequest carries a brand-new MDReqID rather than the one used to subscribe. The feed then cannot match the unsubscribe to the running subscription, so quotes probably keep streaming. Unsubscribing should name the same request id that started the subscription, so the feed actually stops.

Today setSubscribe builds the MarketDataRequest for FSymbol and stamps MDReqID inside the NoRelatedSym group with QuoteItem.GetNextId() on every call. Both the subscribe (SubscriptionRequestType '1') and the unsubscribe ('2') therefore get fresh ids. In FIX an unsubscribe has to reference the MDReqID of the request it cancels, so ours points at nothing. The fix is to remember the id per item: I'll add an FMDReqID string field to HotspotQuoteItem. A subscribe always takes a new id and stores it. An unsubscribe reuses the stored one, unless nothing has been stored yet. In that case I still generate an id so the message stays well-formed. I prefer keeping a single field over passing the id around, because setSubscribe is the only place the message is built and the item is already per-symbol. Resubscribing after an unsubscribe gets a fresh id, which is what the doc comment should say now.

The test should build a HotspotQuoteItem through reflection, since the class is internal. It should capture messages via MessageSend, call Subscribe(1) and then Unsubscribe(1), and assert that tag 262 in the first 146/55 group is identical in both requests. Whether Subscribe and Unsubscribe with a count of 1 actually reach setSubscribe each time probably depends on the counting in QuoteItem, so that still needs a look.